The field-template generator still lists a number of PDF keys as "cannot be worked out", so their fields never reach the templates. It loses keys built from an EnumTag's display text, from a value that a switch section has already narrowed to its cases, and from an answer record's question number. It also misses EnumTag items written as one array. Separately, its choice of which numbered fields go to the additional-lines page does not always agree with how the program splits a key into name and number. Both problems should be fixed so the templates match what the forms actually print.

At present the string evaluator handles EnumTag keys through `EnumKey` and reads them from the `SetItems(StringHelpers.MakePairs(key, text, ...))` call in the field's Meta. It takes the even-indexed arguments and nothing else. When a key is built from `field.Value`, or from `MakePairs` with the pairs given as a single array, I get nothing back. The same happens for a variable inside `case "A": case "B":` of a switch on that variable, and for an answer record's `Question_ID`. Each of these is a bounded set the code already fixes, so there is no need to guess.

For EnumTag values I plan to extend `EnumKeys` with a flag that takes the odd-indexed arguments, the texts, instead of the keys. I will only use it when the field's type derives from `BaseEnumTag`, so an ordinary `.Value` is not mistaken for one. In the same method I will unpack a lone array argument, either explicit or implicitly typed, into its elements before choosing the pairs.

For switches, I walk up the ancestor `SwitchSectionSyntax` nodes to find one whose switch expression reads the same as the expression I am evaluating. If every label of that section is a plain case label, the constant values of those labels are the answer. A section with `default` or a pattern label says nothing about the range, so I skip it.

Question numbers are harder. The real set lives in the questions files, which are embedded resources, so the extractor needs to know the resources folder. I will set it from the caller as `acord/resources`. Given `X.Question_ID`, or its `.Value`, I take the type of X and look for `ReadEmbeddedQuestions` calls that have a constant file name. I search that type, the types that contain it, and the types of its fields that are declared in source, and I stop at the first level that yields any ids. Then I find those files anywhere under the resources folder and collect every `<Question_ID>` number. When an enclosing `if` compares the same expression against numbers joined by `||`, I intersect the ids with those numbers, and any other kind of condition leaves them alone. I use this path in both the string and the integer evaluator, because the id shows up both as text and as a loop or index value.

The overflow test is a separate problem. It checks that the key starts with the base key, then parses the rest only if every character is a digit. `SplitPDFFieldKey` behaves differently: it takes the longest tail that parses as an integer, which lets a sign through and uses -1 to mean "none". The two disagree when the base key itself ends in digits, because the program splits those digits off and the old check does not. I will copy that split exactly. I try tails of growing length with invariant-culture integer parsing and stop at the first one that fails. A key that parses in full, or has no numeric tail, gives ("", -1). A field overflows only when the name equals the base key and the number is past the last one. As a result, a tail of "-1" counts as no number, and a negative tail never overflows.

Checks should cover the following. The AntiArsonNY owner fields beyond the first should appear in the generated templates, and the 137NY key `BusinessAuto.Coverage.Liability.Symbol7` should be produced. A key whose base ends in a digit should land on the right page. A switch section containing `default` should still yield nothing.